The modifier selection dialog does not count the default amounts of the modifiers in a group toward the group's maximum. When a dish opens with modifiers already pre-set, the selected-count starts too low. The cashier can then add more modifiers than the group allows. The dialog should start from the defaults and refuse additions beyond the maximum. It should also close properly once the confirmed modifiers have been applied.

In SelectModifierProductModel the constructor builds ModifiersItems from the group's child modifiers, and each entry carries its default Count. SelectedModifiers is never set from those counts, so it starts at zero. Any check in AddModifier that compares SelectedModifiers with the group's MaximumAmount therefore allows extra additions. The simplest fix is to set SelectedModifiers to the sum of the item counts once ModifiersItems is built. That keeps the existing increment and decrement paths working from a correct baseline, and the limit logic does not have to recompute the sum every time. In the confirm handler, window.Close() currently sits inside the block that adds each item through _editSession.AddOrderModifierItem. The dialog is probably closed in the middle of applying modifiers, or not closed at all when nothing is applied. I am moving it so it runs once after the block.

For the test I am adding minimal fake implementations of IGroupModifier and IChildModifier: a maximum of 2, and two children each with a default amount of 1. I build the model with the test host and null for the services it does not need. The test should confirm that SelectedModifiers starts at 2. It should then confirm that calling AddModifier for each product leaves it at 2, so the group maximum holds when the defaults already fill it. This probably depends on AddModifier not touching the null dependencies, which still needs a look.